The PathHelper parameters have misleading names, and call sites spell them inconsistently: turnAtStart, minDistance and waitAtJunctions in one place, wannabeFloatingHelper, clumpSqrDistSqrtMin and alongTolerance in another. They should carry names that say what each value means, so waypoint code reads clearly and stays consistent across callers.

This method builds waypointPositions and then calls PathHelper.InsertTurningWaypoint with 0.05f and a named boolean turnAtStart: true. It then calls MergeClumps with null, minDistance: 0.01f and waitAtJunctions: 1f. The parking path code passes the same kinds of values under different names. Those names describe a corner-turn flag that is probably a normalized distance, a clump merge threshold and a vertical weighting, not what the words turnAtStart or waitAtJunctions suggest. Because the calls use named arguments, PathHelper's parameter names are part of every caller's source. Renaming them to normalizedCornerTurnDistance, threshold and yWeight breaks compilation until each named call site is updated.

I keep every value as it is: 0.05f, true, null, 0.01f and 1f here. Named arguments bind by name, so the rename changes nothing at runtime. Positional callers are unaffected. It is probably worth searching the whole project for other named uses of the old names. A quick check that generated waypoint paths are unchanged for a sample route would confirm that nothing shifted.